Many forms and helpers in the project refer to members of the shared enums that do not exist. Examples are ColumnType.Money, ColumnType.FCheckBox, ActiveCtl.TV, PelbeNorStripButton.Separator, TabCtlType.Dataview and a few control kinds such as BuyBill and SaleBill, along with database-type and data-right values. Because these names do not resolve, the project does not build. Each name should work and carry the same number as the existing member with the same meaning. No number already in use may change, because those values are probably stored in configuration tables and compared as integers.

Today the shared enums have one name per value. TabCtlType has DgViewCtl and DgViewList. PelbeNorStripButton runs from ToolStripButton-like entries up to ToolStripLabel = 5. ActiveCtl has TreeView, TopGrid and BottomGrid. CtlType stops at DGFilter = -15. ColumnType stops at PictureBox = 13. Calling code across the project uses a much wider vocabulary, including English synonyms, Chinese labels and prefixed names such as FText, d_string and ESM_EMoney. All of those currently fail to resolve. A few kinds have no member at all: a colour column, several bill-type controls, a "drop null" strip item, and the database-type and right-restriction values that g_DbType and the FHEditRight/FHViewRight fields are compared against.

I can fix this in the enum file or at every call site. Renaming the callers means touching a large number of files. It would also hide the meaning many of these names carry for the people reading those forms. VB allows several enum members to share a value, so the cheapest and most faithful fix is to add aliases next to the existing members. Each alias gets the value of the member it means: every text-like name gets 1, every numeric or money name 2, every combo or lookup name 3, and so on. A module of constants would not work, because callers write PelbeNorEnum.ColumnType.X and need a real enum member to compile. The existing numbers stay exactly as they are. Only genuinely new kinds get fresh values: ColorValue = 14, DropNull = 6, BaseText/Seven/TabControl = 3/4/5, and JingHaoDuoJi, BuyBill, SaleBill and ptScanBill at -16 to -19. For the connection type I add DataBaseType with 单机版 = 0 and DbType with SqlServer = 0, and a summary noting that 0 selects SqlClient and anything else OleDb. RightRestrict gets 编辑 = 1 and 只看制单人 = 2.

There are some edge cases. Decimal and Date are keywords, so those members must be written with brackets. Chinese identifiers are legal in VB and need nothing special. Shared values change reflection behaviour: ToString or Enum.GetName on a value with several names can return any of them. Any code that displays or persists the enum name rather than the integer probably needs a look. There is also a Select Case risk. Two Case labels with the same underlying value, such as Case ColumnType.TextBox and Case ColumnType.Text, make the second unreachable, so callers that mix aliases inside one Select should be checked. Enum.Parse still accepts every alias, which helps if names come from configuration.

Assigning meanings needs care. Putting a name on the wrong value, say a date format column under the text value, would silently render the wrong editor. I group names by what the calling code does with them and keep one short comment above the ColumnType aliases explaining that a name sharing a value means the same thing.

Alongside this, some callers call GetSysItem with only the key, so its FTempID parameter becomes optional with a default of 0. That default matches the SysItem rows with FBillID = 0. Other helpers that callers expect, such as the help-text form and the ini reader, are handled separately.

A test should pin the values down. It should check that aliases equal their base members, for example Text and Money against TextBox and the value 2, TV against TreeView, and Separator against 2. It should check that the genuinely new members have their stated numbers: ColorValue is 14, BuyBill is -17, and RightRestrict.只看制单人 is 2. It should also check that the original members kept their old values, so a later edit cannot shift stored codes.